In ExtractRedirectedDriveComponents, the local names do not match the tuple it returns. It returns (driveId, name), but the locals are hostdevice and indexofBracket. This makes the parsing harder to read and review. The names should line up with the signature, with no change in behavior.

The method takes a redirected-drive string. If it starts with "[" and a "]" appears after index 0, the text between the brackets becomes the first tuple element and the text after the "]" becomes the name. Otherwise the first element is empty and the whole string is the name. The signature calls that first element driveId, but the local holding it is hostdevice. That mismatch suggests a different meaning from what callers receive. indexofBracket is also irregular in casing. I'll rename them to driveId and bracketIndex so the body reads the way the signature does.

This is a pure rename. The Substring bounds, the `> 0` check and the StartsWith test stay exactly as they are. Input like "[]x" still gives an empty id, because "]" sits at index 1. Input with no closing bracket still passes through as the name. Callers use the tuple by position or by the declared names, so they should be unaffected, though I'll still check the nearby changes for consistency. An existing parse test, or a simple new one covering "[id]name", "name" and "[unclosed", should pass unchanged.